The batch rename code in the user service calls a local helper, batchRenameAsync, that does nothing except forward to the user database's batch rename. The extra layer makes the flow harder to follow. It should call the database directly, and behaviour should stay exactly the same.

Right now the rename loop sends a batch through a local function, batchRenameAsync. It sends one batch when valuesIndex reaches batchRenameSize and one final batch when values is non-empty. The function is declared at the end of the block, and all it does is await _userDatabase.BatchRenameAsync with the same StringBuilder, the same SqlParameter list and the same cancellation token. Its only effect is to push the real call further away. The mismatched names batchValues and batchParameters make readers check whether something is being transformed, and nothing is. I will call _userDatabase.BatchRenameAsync directly at both sites and delete the local function.

Both sites pass the current values, parameters and cancellationToken, so the arguments match the old forwarding exactly. After a full batch the StringBuilder is still recreated and the parameter list cleared. The final flush still runs only when values.Length > 0, so a group that added no rows still sends nothing. Existing tests should already cover this. The behaviour worth pinning down is one call per full batch plus one trailing call for leftover rows, and none for an empty group.